The shared message and job strings in GameVar have single-letter names (a, b, c … z, zz, zzz, hh, plus nine). Call sites elsewhere, such as a build popup passing GameVar.k or a limit check showing GameVar.hh, give no clue which text or job they use. That makes wrong-message bugs easy to write and hard to spot in review. I want every one of these fields to have a descriptive name that says what it holds, with all displayed text and job values left exactly as they are. The comment that ties the building array sizes to the limit messages should also point at the new names.

In its message strings region, GameVar declares about thirty public static strings named a through z, zz, zzz, hh, and nine. They hold two different kinds of value. Some are user-facing text: the tutorial notices, the full-population and not-enough-resources toasts, the purchase confirmation, the four construction-limit dialogs, the "already fulled" upgrade notices, the soldier limit message, and the Korean requirement string in nine. The others are job identifiers passed to BuildingProcess.StartBuildTimer, such as "Marin", "Ninja", "Dark Ghost", "Wizard", "living offense up" and "iron defense up". With letter names, nothing at a call site shows which kind a field is or what it means.

The fix is to give each field a name that states its role. Display text gets a _text suffix, for example full_population_text, purchase_complete_text, supply_limit_text, barrack_limit_text, factory_limit_text, single_building_limit_text, soldier_limit_text and p9_required_text. Job identifiers get a _job suffix, for example marine_job, ninja_job, ghost_job, templer_job, tank_job, goliath_job, endorphin_job, storm_job, lockdown_job and nuclear_job. Some values don't match their unit: "Wizard" is the templer job, "Hulk Machine" is the goliath job, and "Space Warps" is lockdown. I name these after the unit or ability the rest of the code refers to, not after the current label, so the name still fits if the label changes. The hh message covers every building capped at one (EngineeringBay, GasBuilding, Academy, Armery, and probably Science), so a generic single_building_limit_text fits better than naming one building.

I am keeping every string value byte-for-byte, including the misspellings "buiding", "fulled" and "Marin". The job strings go into StartBuildTimer, and BuildingProcess probably compares or dispatches on them. Changing a value there could quietly stop a unit or upgrade from finishing its build. Fixing the text is a separate change that would need a look at how each value is used. I am also not moving these into a localization table or an enum. That is a bigger redesign, and the goal here is only to make the current references readable.

The doc comment above Supply, Barrack and Factory says the array sizes must match the limits named in messages f, g and h. It has to name supply_limit_text, barrack_limit_text and factory_limit_text instead, or it will point at fields that no longer exist. The comment above the limit messages, about 16, 4, 2 and 1 mirroring the array sizes, stays valid as written. I am leaving invade, t2, t3, up03 and net alone for now.

Every reference has to move with the rename. That includes AndroidManager (purchase toasts, building-limit dialogs, and the showDialogCustomOneButtonEX dialog that uses zzz), CtrUnitPopUp, CtrLiveUpPopUp and CtrIronUpPopUp. Other scripts also use the tutorial, tank, endorphin, storm, lockdown, nuclear and nine fields, and a project-wide search has to cover them. Because these are public static fields, a missed reference fails to compile, so the compiler catches anything I overlook. Any reflection or inspector-serialized lookup by field name would not be caught that way, so those probably need a quick check too.

To test this, the project should build cleanly, and each renamed field should hold exactly the literal its old name held. A small test comparing the strings would pin that down. In play, the checks should confirm that each limit dialog shows the right cap (16, 4, 2 or 1), that the population-full dialog still appears, and that training a unit or finishing an upgrade still completes with the renamed job values.